MyPicker's property setters carry leftover noise: a pointless temporary copy of the incoming collection and a needless conversion of a value that is already an int. Clean them up for readability, with the picker behaving exactly as it does now.

The ItemsSource setter copies `value` into a local `ObservableCollection<string>` of the same type and then passes that copy to `SetValue(ItemsSourceProperty, ...)`. The copy adds nothing. The integer property's setter runs `Convert.ToInt32(value)` to get `wert`, but `value` is already an int, so the call just returns the same number. Both look like leftovers. I pass `value` straight through in each setter. The `OptionBitteAuswählen` handling, the `anzahlItems` count and the reset to 0 or -1 stay untouched. Other views are getting similar tidying, for example clearer parameter and local names in BestandView.

Since nothing should change in behaviour, a test should fix the current outcomes. Assigning a new source with the option on should land the picker on position 0, the prompt. Setting a value at or above the count should reset to the prompt (0) when the option is on, or to no selection (-1) when it is off. Setting -1 with the option on should select the prompt.